The batch card class no longer builds against the current DBConnector library. Its checks on the result of DatasetIsEmpty still use the old names for TrueFalseErrorType outcomes, which the library now calls True, False and Error. The call that looks up another formula's code for the warning message also needs fixing. The class should compile and behave exactly as before: the same handling for empty, populated and failed lookups, and the same messages.

In the routine that walks up to the top-level batch, the Select Case on DatasetIsEmpty still branches on IsTrue, IsFalse and IsError. The DBConnector enum now names these True, False and Error, and other classes are being moved to the same three names. I'll rename each member in place and leave the branch bodies alone. A missing parent still reports "Could not find a valid parent record" and exits with sTopLevelBatchNum unchanged. A read failure still goes to Err_Handler with GetErrorException. A found record still reads ParentBatchCardID. Casting some other enum to TrueFalseErrorType would also compile, but it ties the checks to numeric values that can drift, so I'll use the named members directly.

The formula check calls clsFormula.GetDetails with two arguments skipped. I'll pass empty strings for them explicitly. That probably matches what the skipped slots used to default to, but I still need to confirm GetDetails' signature so the behaviour doesn't shift. The call only fills sFormCode for the clsBatchCard_4 message before returning False, and nothing has been inserted at that point. I also need to search the rest of the project for leftover old member names. A test should cover all three outcomes of the parent lookup and confirm the warning still shows the other formula's code.